If the keyboard focus is in a docked pane such as the legend's tree, closing the active view leaves another view active in the MDI window, but the document's selected visualization is not updated to match. Under Mono, commands and the legend then act on a view that is not the one in front. The view left active after a close should always become the selected visualization, wherever the focus happens to be.

In the main form's handler for a removed visualization, the code removes the entry from `views` and disposes the form. It relies on MdiChildActivate or GotFocus from the next view to update `document.SelectedVisualization`. The code comment I'm adding records the behaviour: when the focus is outside the views, in a docked pane, Mono raises neither event for the view left active in place of the closed one, so the selection is left stale. I could try to force those events by refocusing the new child. That would pull focus away from the pane the user is working in. Instead, after disposing the form, I'll walk `views`, find the entry whose form is `ActiveMdiChild`, and assign its visualization as the selected one. If no child is active, nothing matches and the selection is left alone. Where the events do fire, this sets the same value a second time, which should be harmless.

The test opens three views and shows the layer configurator. It moves focus into the legend's TreeView, the way a click there would. It then closes the active child and pumps events. It checks that two children remain and that the active child's Text equals `SelectedVisualization.ToString()`. For that comparison I'm assuming the view's title is built from the visualization's name.